Picking a triage code through the CBD picker on a new call has no end-to-end test. The picker takes codes that carry a Thai colour word, such as 6แดง1. We need a check that choosing a seeded code stores the full IDC text on the event. It should also confirm that the pre-arrival instruction window opens with its code banner painted in that code's colour and showing the code split into readable parts. Without this, a regression in the dispatcher's first-minutes guidance would go unnoticed.

The UI tests already drive a FormDocument from NewCall() on the program's UI thread through _program.Run. They type into fields with Type, and reach private handlers and controls with ProgramFixture.Call and ProgramFixture.Field. I can use the same route as a dispatcher. I type the chief complaint "[6] . เจ็บแน่นทรวงอก" into txtCBD_MAIN and fire btnCBD_IDC_Click. Then I take the frmCBD picker from the document, put "6แดง1" in its txtCode, and click its AcceptButton rather than calling a handler directly, so the accept wiring is exercised too. The pre-arrival window probably appears after the click returns, so I wait for a FormPreArrivalInstruction in Application.OpenForms. I take the last one in case an earlier one is still open. Those OfType/Any/Last calls need System.Linq.

I read the txtCBDCode banner's colour and text inside _program.Run, because they are control properties. I pin three things. The back colour is #CC0000 for a red code. The text is " รหัสคัดกรองผู้ป่วย : 6 แดง 1", leading space included, which also checks that the code is split into group, colour and sequence. The event row, reloaded through ObjEvent(doc.eventID), stores "[6แดง1] . หมดสติ ไม่หายใจ" as IDCCode. The upload test in another file is moving its seeded IDC and RC codes to the same colour-word form (25เหลือง1, 25แดง1), so the fixtures agree on one code format.